The ISBN checker's list of ISBNs found in parsed text is getting a clearer name that says they were extracted from text. The ISBN textbox's paste handling still uses the old name and has to follow. Pasting text that contains an ISBN must keep replacing the whole box with the first ISBN found.

Today the textbox handles a paste like this. If the clipboard holds text, it hands the text to pISBNChecker.Parse. If that returns True and the checker's ISBNs array has at least one entry, it selects all and sets SelectedText to the first entry's ISBN, so the paste replaces the contents rather than inserting at the caret. It then optionally clears the clipboard, depending on Business.Configuration.RemoveISBNFromClipboard. The collection is being renamed to ExtractedISBNs, so both references here, the Length check and the index 0 read, need to point at the new name. Nothing else about the flow should move.

I could leave an ISBNs alias on the checker instead. I would rather not keep two names for one thing, so I'll update the callers, and any other users of the old name across the project still need a look. A test should cover three cases. Text holding an ISBN among other words should leave only that ISBN in the box. Text with no ISBN should leave the box as it was. The clipboard-clearing setting should still apply after a successful paste.